Three call sites in this command handler still use option and helper forms that the rest of the project is replacing with one shared set. This leaves the code out of step with its callers. Ctrl-clicking the built-in search button must still open the search folder in a new tab. Popup-menu commands on a button whose target is missing must keep failing quietly instead of throwing. A group created from paths must have its name capped at the standard name length.

The handler still speaks the old vocabulary. For BuiltinCommandID.ShellSearch it builds a CommandInfo with BarCommandOptions.NewTab when exactly Ctrl is held. Elsewhere, options are moving to a shared set, with None replacing NoOptions and Default, so I use the set's New member here. Before relying on it, I need to check that New opens a tab the same way NewTab did. In the popup-menu path, the item is resolved through CreateShellItem with suppressException and allowAlternative. Another button builder already uses CreateShellItemSimpleOnFail for this "resolve, or give back a harmless item" pattern. So I call the overload of that helper that still takes the window handle, ResolveOption.ModalUI and cbi.ResolutionTimeout. That keeps the modal resolution and the timeout instead of falling back to the bare form. I also need to confirm it returns an item whose Available is false, not null, because the code tests si.Available right away.

For CreateNewGroupFromPath, PathString.LimitLength gets its limit passed in explicitly as Constants.MAX_NAME. The cap is then stated at the call site instead of left implicit. An empty name must still fall through to the first available item's display name.

Tests should check four things. Ctrl-only on the search button sets the new-tab option, while Ctrl combined with any other modifier does not. An unresolvable target in a popup command does not throw. A group name longer than MAX_NAME is truncated. An empty group name still becomes the first item's display name.